Biker missions count collisions, not bikers. Ramming the same MoveBiker twice in mission 7 counts as two, and ramming one MoveBikerMission8 biker several times in mission 8 adds to the shared gang total. Either can complete the mission early. Each biker should count once, when it is first knocked down, so completion needs the right number of different bikers. The tests should check this.

Right now both OnCollisionEnter handlers play the Fall animation, clear a, and increment the shared static counter (bikes or gangbike) on every collision with a "Player"-tagged object. The comments even say repeated hits count. So hitting one biker twice meets mission 7's count, and hitting one gang member repeatedly can meet mission 8's "more than 2". I'll add a per-instance fallen flag. The handler only runs when it is false, and it sets the flag when it counts the biker. Reusing once is an option, but it presumably guards something else, so I'd rather not overload it. Clearing a isn't enough as a guard either, because it probably means movement, not being counted. Later hits on a fallen biker are now ignored, animation included, which is harmless. I'll update the doc comment on MoveBikerMission8 to say "bikers knocked down" instead of "hits".

The tests need to pin down the new rule. In the mission 7 test I'll hit first twice and assert the panel is still off. Then a hit on second should complete. For mission 8 I'll create a third biker and hit gang twice plus other once. The panel must stay off. Then hitting third should turn it on and set Mission9.